In the process-wait loop, the loop-control variable is called `isFlag`, and its comment, "flag for check is wait terminate", is hard to read. Please give it a name that says what it tracks (that the wait has run out) so the loop is easier to follow. Behaviour should stay exactly as it is.

The waiting code sleeps `nSleep` (20000 ms) per pass and returns `Process.ExitCode` on the next poll after the process has exited. Each pass it compares `nTimeCounter` against `nWait`. Once the counter is strictly greater, it sets a bool that ends the loop, and execution falls through to the kill step. That bool is named `isFlag`, which says nothing. Its only meaning is "the wait limit has been exceeded", so I'm renaming it `isTimedOut`. The `while (isTimedOut == false)` condition then reads as "loop until timed out".

This is purely a rename. The strict `>` comparison, the 20-second polling granularity the nearby comment warns about, and the kill path all stay unchanged. I could also restructure the loop or rewrite the odd comment above the declaration, but I'm leaving that alone so behaviour stays identical. The variable is local, so only its declaration, the loop condition and the assignment need updating. Existing tests around timeout and early exit should still pass unchanged.